The database schema now uses English table and column names, but the employee view model still writes SQL against the old German names, using Mitarbeiter with vorname, nachname, monatsgehalt and aindex. Deleting, adding or editing employees therefore fails against the renamed schema. Saving employee changes should work again against the Employee table and its English columns, in step with the department view model, which targets the Department table.

When saving, this view model builds three kinds of statement. For each entry in deleteItems it runs a DELETE keyed on pindex. For entries flagged newAttrib it runs an INSERT with pindex, vorname, nachname, monatsgehalt and aindex. For entries flagged modifyAttrib it runs an UPDATE of those same fields, keyed on pindex. All of them name the Mitarbeiter table, which no longer matches the renamed schema, so every save probably errors out at the database. The fix is to rewrite only the identifiers: table Employee, columns Pindex, firstname, lastname, monthsalary and deptindex. The values, their quoting helpers such as getFirstnameQuote and getLastameQuote, the invariant-culture formatting of Monthsalary, and the control flow all stay the same.

I'm keeping this a straight rename and not reworking the string concatenation, so the change stays small and easy to review. The same rename is happening for Department, with shortname and longname, and the names here should match that convention, including the capitalised Pindex. Other places probably still query Mitarbeiter, such as the code that loads employees or joins them to departments, and those need a look too. A test should run a delete, an insert and an update against the new schema and check the rows, paying particular attention to deptindex so employees stay linked to their department.